TTFan still identifies its function through the old `Function` enum, using `DIM_FAN`. Elsewhere in the doip code, function codes are being consolidated onto the shared `Functions` enum and its `FAN` member. The fan should use that shared enum for its base-class function byte and for its lookup-key packing. Otherwise fans keep depending on a duplicate enum and may drift out of step with the rest of the table.

Today TTFan passes `(byte)Function.DIM_FAN` to its base constructor. It also uses `Function.DIM_FAN` in `GenerateLookUpKey`, which packs the central unit into bits 24 and up, the function into bits 16–23 and the load into the low 16 bits. Other classes now reference `Functions.CONDITIONAL_FUNCTION` and `constants.Functions.SENSOR`, and the FanControlType members are being renamed. So the fan is one of the remaining users of the older enum. I'll switch both places to `Functions.FAN` and update the doc comment so the example reads `FAN<<16`.

The main risk is the numeric value. Lookup keys built elsewhere, and fans already stored in the table, must still match. I need to confirm that `Functions.FAN` has the same underlying value as `Function.DIM_FAN`; if it doesn't, keys would silently stop matching. A test should pin `GenerateLookUpKey(1, 5)` to `0x01000000 | (FAN<<16) | 5`. It should also check that a constructed TTFan's function byte equals `(byte)Functions.FAN`. The load-over-65535 overlap stays as it is and is out of scope.